When a ball goes into a side wall, the score updates and the ball restarts, but the paddles stay wherever the players left them. After each goal, both paddles should return to their starting positions so every rally begins from the same fair setup.

Right now, when a wall is hit, SideWalls calls GameManager.Score with the wall's name. It then sends both RestartGame and ResetPaddle to hitInfo.gameObject, which is the ball. The paddles never get the ResetPaddle message, so they keep their position and velocity through the restart. Because RequireReceiver is set, the ball probably needs a ResetPaddle handler for that call not to raise an error, so that handler needs a look. The fix is to send ResetPaddle to the paddles themselves. I look them up with FindGameObjectWithTag("Player1") and ("Player2"), pass the same 1.0f argument, and leave RestartGame going to the ball.

A tag lookup on every goal is cheap enough here. It works in MultiBall mode too, because it doesn't depend on which ball hit the wall. Both tags must exist, or the lookup throws an exception. The test should hold W and UpArrow so the paddles move, release them, then score. It should assert that Player1 ends at (-4.00, 0.00) with zero velocity and Player2 at (4.00, 0.00), in both Normal and MultiBall.